The classes that the native host creates and uses through COM have no fixed class identifiers. Their registration can therefore shift from one build to the next, which breaks hosts that depend on a stable identity. Separately, parts of the library use newer C# syntax, such as expression-bodied accessors, so it won't compile on the older toolchain some of us still build with. I'd like every COM-visible class to carry a permanent identifier and the code to build on that toolchain. Runtime behaviour, including property-change notifications, must stay exactly the same.

ComponentList is marked ComVisible with ClassInterfaceType.None, as are VisualComponent, VisualListItem, PlayerAction and probably their siblings. None of them declares its own class identifier, so the runtime generates one during registration. That generated value depends on things like the type and assembly identity, so a version bump or rename can give the host a different CLSID than it was built against. The fix is to pin a Guid on each exposed class. InteropServices is already in use for ClassInterface, so no new imports should be needed. Each class needs its own freshly generated value, and that value must never be reused or changed afterwards.

The second problem is syntax. Many members here are written as expression bodies. In ComponentList these include Components, ComponentListType, Count and SelectCount, the Add*, Insert*, Get* and GetSelected* methods, and the get => accessors on ContentTitle and ContentInfo. Expression-bodied get and set accessors need a newer language version than the other expression forms. I could rewrite only those accessors, but the file would then mix two styles for the same kind of member. I'll turn all of them into block bodies with explicit get { return ...; } and return statements, so the whole library reads one way and the accessor form can't slip back in. The null-conditional invoke in NotifyPropertyChanged is older than accessor expression bodies. I'll leave it, but I need to check that the actual target language version accepts it.

Keeping the behaviour identical is the main constraint. Each setter expands to the same guard, so the field is assigned and NotifyPropertyChanged fires only when the value differs. The string passed to NotifyPropertyChanged must stay exactly "ContentTitle", "ContentInfo" and so on, because templates bind by those names. Components keeps returning the same ObservableCollection instance, and Count still reads components.Count live. GetSong, GetAlbum, GetCategory and GetText still use the as cast, so a mismatched item yields null rather than an exception. The GetSelected* methods still return the first selected item of that type through OfType and FirstOrDefault. The Add* calls keep their existing isBeginGroup and isEndGroup arguments, with false, false for text, album, category, check box, button and radio button. While I'm editing every region, I'll also label each #endregion with its region name so the long file is easier to scan. That change is cosmetic.

The same work applies across the other COM-visible types. VisualComponent needs the Guid, and its AsVisual* casts and shared members become block bodies. VisualListItem's IsPinned, CellAction, CollectionType, CollectionTypeName and PageName change the same way, as do PlayerAction's Type, CppBuilderAction, Text, Enabled, Visible and Checked. Probably other files still use expression bodies or lack a Guid, so I'll search the project for => in member positions and for ComVisible classes without a Guid. I also need to check whether the matching interfaces already carry their own fixed identifiers.

Edge cases are few, since this is a mechanical change. A typo in a property name string would silently break a binding without any compile error. Copying a Guid between classes would make registration collide. The Selected predicate inside FirstOrDefault is a lambda, not an expression-bodied member, so it stays as it is.

Tests should pin down two things. First, each exposed class reports the exact declared Guid, and no two share one. Second, behaviour is unchanged: setting ContentTitle or ContentInfo to a new value raises PropertyChanged once with the right name, and setting the same value raises nothing. Count tracks additions. The typed getters return null on a type mismatch. The GetSelected* methods find the first selected item of their type. Finally, a build on the older compiler should succeed.